Date-time fields such as FechaEntrada and FechaSalida, when read back from XML in the SchMarcacionConductor structure, are parsed as plain dates, while the REST path keeps the full date-time. XML deserialization should preserve the time component, consistent with REST.

The string setters for fechaEntrada and fechaSalida parse incoming text with DateTimeUtil.CToD2, which is a date conversion. The REST wrapper for the same fields uses CToT2. That means a timestamp coming through XML probably loses its time of day, while the same value coming through REST keeps it. The getter formats with GxDatetimeString, so a date-time round-trip through XML is probably asymmetric as well. The fix is to switch both setters to CToT2 so XML and REST agree. I'm leaving the missing SetDirty call alone. It is a separate behaviour, and these setters already bypass it. Only the comments need updating.

The same CToD2 pattern shows up in other SDT setters, such as SDTAmbiente, SDT_Marcas and SDTRetornoStatus, so those get the same change. A test should deserialize a value that carries a non-midnight time and assert that the hours and minutes survive. It should also check that an empty string still produces the empty date.